The "design to animation" command on the image tab goes its own way. It asks for a save path, then hands that path to a separate script. Every other route to a Flash movie builds the file inside the program, which the tests can check. The command should produce the same titled movie as the slideshow export, sized to the open image. The two rulers beside the image should also stay in step: a click on either one should move both to the next unit. Tests should cover both behaviours without copying the dialog-answering helpers into every test file.

Today `DesignToAnimation_Activate` opens its own `SaveFileDialog` filtered to .swf files. It then calls `ExecuteScript` on `Scripts\DesignToAnimation.wsf` with the chosen name. `SWfSlideshow_Activate` already writes the title movie itself. The existing flash test pins that movie down: it is the image size times 20, runs at 30 frames a second for 100 frames, and carries the "Ralvetro WiseDesign" text. So the simplest fix is to have `DesignToAnimation_Activate` delegate to `SWfSlideshow_Activate`. That gives the menu entry a behaviour I can test. The alternative is to keep a script whose output depends on the scripting host and on what the script file contains.

The flash tests currently define their own `Main`, `Run` and `Save`. `Run` polls `Application.OpenForms` on a 50 ms timer. It answers each new modal form in turn, cancels any beyond the given answers, and swallows a `Win32Exception` wrapped in `TargetInvocationException` when no player is installed. The PDF tests hold a near-identical copy, plus `Choose`, `Find` and `Ok`, and the new file-menu tests need the same things. I'll use one shared `Driver` with `Start`, `Child`, `Run`, `Choose` and `Ok`, and cut each test file down to thin wrappers. In the flash file, `Start` selects the requested tab on the first child. `Save` deletes the target and then returns `Driver.Choose` with a Windows-style path, because the page wrapper takes the name after the last backslash. I still need to confirm that `Driver.Run` keeps the `Win32Exception` tolerance and returns the count of dialogs, since the PDF tests rely on that count.

I'll retarget the title-movie test at `DesignToAnimation_Activate`. I won't read the size from whatever image the child starts with. Instead the test saves a fresh 320×200 bitmap to a PNG and opens it through `imageForm1.FileOpen`, then asserts 320·20 by 200·20 twips. That proves the movie follows the loaded image rather than some default, and the name changes to say the movie comes from the selection. The rate, frame count and title text assertions stay as they are. The images-to-animation test only changes to use `Start` and `Driver.Run`.

For the rulers, I'll collect every `RulerControl` under `tabImage` recursively, because they may sit inside nested panels. I'll sort them by `Orientation` and require exactly one horizontal and one vertical ruler. Both must be visible and must start in `enumScaleMode.Inches`. The test then raises `OnMouseUp` by reflection with a left click on the vertical ruler. That reaches the ruler's own handling without needing real mouse input. Afterwards both rulers must read `Millimeters`. A second click, this time on the horizontal ruler, must leave both at `Centimeters`. Clicking each ruler once proves the sync runs in both directions, and the order Inches, Millimeters, Centimeters pins the stepping sequence.

On the application side, the rulers probably need a handler that follows a scale change on one ruler and sets the other to match. It must not bounce back and step the first ruler twice. I need to check how the control raises its scale-mode change, and whether setting `ScaleMode` on the partner fires that event again. If it does, the handler needs a guard or an equality check. The starting unit of Inches also has to be set wherever the rulers are built.

Edge cases: `Save` deletes the output first, so a stale file can't pass the test. Playback of the finished movie may throw when no player is present, and the driver has to tolerate that. The `System.ComponentModel` import goes away from the test files along with the local `Run`, and the ruler test needs the `Lyquidity.UtilityLibrary.Controls` import.